When two ShowHardOptions windows are open at once, they share one manufacturer, model, table and folder. Whichever window was opened last sets these values for every window. So a window can read or change options for the wrong device. Each window should act only on its own device.

ShowHardOptions keeps _manufacturer, _model, _table, _address, _optName, INs and OUTs in static fields, and its doc comment already admits the problem. Every open window shares these fields, so the window constructed most recently overwrites them for all the others. A handler in an earlier window then works against the newer window's device and table. I am making them ordinary instance fields so each window carries its own state. I am not adding any per-device lookup or guard, because nothing here needs to be shared across windows. The comment becomes a statement that each window keeps its own values.

The parameterless constructor still leaves the fields unset, so a window built with it no longer picks up the values another window set. I still need to check whether any static member or other class reads these fields through the type. That would no longer compile, and it shows where the shared state was being relied on. SoftOptions has the same static-field pattern and gets the same treatment. A test should open two windows for different devices and confirm that each one's actions touch only its own model and table.